After the data layer moves to the newer Entity Framework package, the patient screen no longer compiles. Its refresh calls, which reload a patient's service cards and examinations before the rights checks, still point at the old object-services refresh mode. These calls need to build again with the same ClientWins refresh behaviour.

This method calls DataLinq.entities.Refresh with System.Data.Objects.RefreshMode.ClientWins on recordPatient.t_patient_servicecard and recordPatient.t_examination. Local pending edits to those collections are kept, and the rows already in them are reloaded from the store. Under the newer Entity Framework, ObjectContext and RefreshMode live in System.Data.Entity.Core.Objects. The old fully qualified name probably no longer resolves, or it refers to a type the context's Refresh does not accept. I will switch both calls to System.Data.Entity.Core.Objects.RefreshMode.ClientWins so that ClientWins and the arguments stay the same.

I prefer full names here over adding a using, because this file already spells the name out inline. Other files make the same swap, and some change their using System.Data.Objects lines to the new namespace. Any leftover reference anywhere in the project needs a search. To test this, the project should build, and a refreshed patient should still show store changes to service cards already loaded while keeping unsaved local edits.